The service detail screen shows a multi-person pager (pagerMultiPerson), but the fragment gets no notice when that pager scrolls. The screen should be able to react whenever the pager's scroll position changes, so the rest of the view stays in step with what the user is looking at.

DetailServiceFragment already implements IOnMapReadyCallback, and in its view setup it finds pagerMultiPerson next to linearOrderMorePerson and lnWorkerInfo. Right now nothing is hooked to that pager's scrolling, so the fragment cannot respond as the user pages through people. I will have the fragment itself implement View.IOnScrollChangeListener and register it with pagerMultiPerson.SetOnScrollChangeListener(this). I prefer this over a separate listener class or an anonymous handler because the fragment is already its own map callback and holds the view references the handler will need.

The interface needs an OnScrollChange method on the fragment. That body lives elsewhere in the file and still has to be written. View.SetOnScrollChangeListener probably needs API 23 or later, so the project's minimum SDK needs a look. Also, a ViewPager may report paging through its own page-change events instead of view scroll changes, so I need to confirm the callback actually fires when swiping. A test should swipe between pages and check that the fragment's handler runs and updates the related views.